When Chinese synchronous-test score logs are uploaded, every log is marked as uploaded even if the service returns no data. All logs are also re-saved under the current chapter's cache key instead of their own. Failed uploads should stay pending, and each log should be saved back to its own chapter's cache.

In the loop over upList I look up each matching log and set info1.IsUpScore to true unconditionally. That means an upload that returns an empty or null result still flags every log as done, so it is never retried. I then build the cache name from AppConfigDataInfo.ChineseCourseId and the view model's UnitId and ChapterId. The batch can contain logs from other chapters, so those get written into the current chapter's cache entry and their own entries stay stale.

I'll make the flag depend on result?.Data?.Count > 0. A null result or null Data then evaluates to false instead of throwing. The cache name will come from the log's own BookId, UnitId and TwoUnitId. I'm assuming those fields match how the log was originally cached, and the code that reads the cache still needs a look to confirm the key shape. A test should upload a mixed-chapter batch and check two things: with an empty response nothing is marked uploaded, and each log lands under its own key.